When a test holds keys with Program.Hold, one extra frame passes after the release. Consecutive holds therefore drift out of the frame counts the tests write down: timed dodges, speed zones and one-frame key taps. A hold should cost only the frames asked for.

Today Hold presses each key in the '+'-joined list, runs the given number of frames, releases the keys, and then calls Frames(1) so that one frame sees the release. That hidden frame is the problem. Tests that chain holds, such as "W+D+Space" for 10 and then "W+D" for 16, expect the total to be the sum, not one more per call. A test that counts 26 frames of motion before the dodge shift would miss by two. I could have the tests subtract the extra frames themselves, but that spreads a quirk of Hold into every caller. Dropping the trailing frame is simpler, and then the next Hold or Frames call is the first frame to see the release. I will update the comment to say that.

The edge case is two one-frame holds of the same key in a row. Tapping Escape twice, or the power Cycle helper, releases and presses again before any frame runs. Whether Input reports that as a fresh key-down still needs a look. Tests should pin down exact positions after chained holds and check that a double Escape toggles pause on and back off.